Parts of the program refer to function types by names that the DNP function type enum does not define, such as Commissioning_Radio_Transmiters, ClearFunction, LogEvents, PositApp and Float, so the code does not build. Every such name should resolve to a function type. Names for kinds the device already knows should map onto the existing type. The existing numeric codes must stay exactly as they are, because they are protocol values.

The enum today ends at Clear = 0x82, with Diagnostic = 0x81 sharing the 0x80 command block with Execute. Callers name many members it lacks. For example, the new detail panel checks for Commissioning_Radio_Transmiters to pick the radio code list control. Most of these names are other labels for kinds that already exist, so I make them aliases of the existing members: MemoryGroup and Commissioning_Radio_Transmiters become MemoryCodes, LogEvents becomes LoggedEvents, ClearFunction becomes Clear, and so on. This keeps the wire codes unchanged. Giving them fresh numbers would split one protocol type into several values that never compare equal. Only Binary, Float, Float32, Real, Control and MultiField get their own codes (0x01, 0x07 to 0x09, 0xF0, 0xF1). I still need to check that none of these collides with a value already in the enum. The profile enum gets the same treatment.

Aliases have costs. ToString on a shared value may return any of its names, so anything that shows or stores the enum by name needs a look. A switch that lists both an alias and its target as case labels will not compile. A test should pin every existing numeric value, check that each alias equals its target, and check that the six new codes are distinct from all existing ones.